Contributory characteristics ("caratteristiche contributive") coming back from the CC web service lose information when they are serialized and rebuilt into XML. When an entity has several controls, only the last one survives. When a PosPA list has several entities, an entity with no controls repeats the previous entity's text. When XML is rebuilt from the stored string, only the final control is attached under CodiceEnte. Each entity should carry exactly its own controls, each with its own attributes, and nothing borrowed from another entry. The enriched file must describe every public-administration position faithfully.

The serialization builds a pipe-separated string. Each control is written as "tipoControllo,descTipoControllo|", followed by one segment per attribute. In both the single-list version and the per-`o_car_cont_pub` version, the control header is assigned to `s`/`sb` with `=`, not appended. So every control wipes out what came before it, and only the last control and its attributes remain. In the PosPA version, `sb` is also declared outside the entity loop and never cleared. If an entity has no controls, its text is whatever the previous entity left behind.

The fix is to append the header with `+=`. In the PosPA loop, `sb` also has to be reset to empty at the start of each `car`, so the text is per entity and cannot leak from one entry to the next. I could also move the declaration inside the loop. Resetting it in place keeps the rest of the method as it is.

On the parsing side, both rebuild routines create a `ctrl` element inside the while loop, read its attributes, and then attach `ctrl` only after the loop ends. Earlier controls are dropped. If the loop never runs, `Add(null)` happens. The attach has to move inside the loop, so each control goes onto `CodiceEnte` once its attributes are consumed. The PosPA variant attaches with `Elements("CodiceEnte").Last()`, and that stays the same.

Now that an entity can serialize to an empty string, splitting on '|' can yield empty segments. A blank segment must not be parsed as a control header, which would give a bogus `Controllo` with missing fields. So the PosPA loop also has to stop when `l[j].Length` is 0.

A test should use two entities with asymmetric controls, for example one iscritto's CodiceEnte entries carrying 0 and 2 attribute blocks, and another's 2 and 0. That checks that each entity keeps only its own controls and that an empty entity stays empty. It should also assert that no blocking issues are logged.